The shared enums used by our conversion helpers were renamed to a consistent upper-case scheme. Articles now has GOLD, DIAMOND, POPCORN, HERO_ARTICLE, HERO_SHARD, MATERIAL, HOLLYWOOD_ITEM and ITEM in place of the old ARTICLE_* names, so the article-to-ItemType mapping no longer compiles. Update it so each article type still maps to the same ItemType as before. Also make IntToQuality callable directly on an int value.

The switch that turns an Articles value into an ItemType still uses the old names, ARTICLE_MONEY, ARTICLE_DIAMOND, ARTICLE_BAO_MI_HUA and the rest. The enum now uses new names, and other code is being moved to upper-case members too, such as GuildResearchTypes.GUILD_LEVEL and Equips.WEAPON. I will give each case its new member name and keep every return value the same: money to Gold, BAO_MI_HUA to Popcorn, HERO_FRAGMENT to Shard, POINT to HollyWood and PROP to Misc. The default branch still returns Material. The Chinese comments on every case but PROP confirm which old name matches which new one, which matters most for POINT becoming HOLLYWOOD_ITEM. A test should check every case and the default.

I am also adding `this` to IntToQuality so callers can write value.IntToQuality(out star). Existing static calls keep working, since adding `this` does not break them. This only compiles if the containing class is static and not nested, and I still need to confirm that. A test should show that the extension-call form returns the same QualityType and starNum as the static call. I should also search the project for any other references to the old ARTICLE_* names.